The scene type list offered for network profiles shows preset scene names (デスク, モバイル, ミーティング…), not the place types a profile is tagged with. Profiles should be labelled オフィス, 外出先, ホーム, モバイル, その他, matching the names the presets use for their network profile. Otherwise the recommended-scene check and the chooser disagree with the presets.

Right now GetSceneTypeList builds its list from eleven names, the preset scene types from SceneData.SceneType (デスク through 電波オフ＆サイレント), and numbers them by position in the loop. But NetworkProfileData.SceneTypeId does not mean a scene. It means the place a profile belongs to, and the presets refer to profiles by the names in NetworkSettingProfileName (the 004 SCENE_EDIT_NETWORK_PRF_* strings). So a profile tagged from this list can carry a label the presets never use. The fix is to swap the name table for the five place names, オフィス, 外出先, ホーム, モバイル, その他, keep the loop as it is, and rewrite the doc comment to say what the list now means.

The ids still come from the index, so any stored SceneTypeId now points at a different name. For example, "8" used to be ミーティング and is now past the end of the five-entry list. The existing test has to move to SceneTypeId "1" and expect オフィス. It should also check that オフィス, 外出先 and ホーム are all in GetSceneTypeList, and that a profile with no type names nothing. Profiles already saved with old ids probably need a look.